Several helpers in the Turkish utilities class use cryptic local names: lastC/lastD in number parsing, z/on/up in number-to-words, tam, o10, sart, ok and yam elsewhere. One of them, tam (meaning "whole" in Turkish), actually holds an absolute value. The microsecond format specifier also hard-codes 10000000 ticks. This makes the code harder to read and review for the Turkish-speaking team. The variables should get descriptive Turkish names that match what they hold, and the magic number should be replaced by the framework's named ticks-per-second value. Behaviour must stay exactly the same.

This class has grown a mix of naming styles. Most of it is in Turkish, but local variables in several methods are single letters or English abbreviations. In the decimal parser, lastC and lastD hold the last index of ',' and '.'. Those positions decide whether "1.234,56" or "1,234.56" is the format in play. I am renaming them sonVirgul and sonNokta so the comparison reads as "last comma after last dot".

Yaziyla has a name that is wrong rather than just short. tam means "whole", yet the variable holds Math.Abs(sayi), which still has its fractional part. That fractional part is exactly what the kuruş calculation (mutlak - l) * 100 depends on. A reader could easily assume the value is already floored. Calling it mutlak fixes that. In YaziylaTam, z, on and up are the lookup tables for ones, tens and the thousand-scale words. birler, onlar and binlikler say this directly. The loop bound g < binlikler.Length still caps output at trilyon. The special case that writes "bin" instead of "bir bin" is untouched.

The other renames follow the same pattern. o10 in the TC kimlik check becomes onuncuHane, since it is the computed tenth digit. The sign-lifting step that moves a negative % result into 0–9 stays the same. sart in the IBAN mod-97 loop is the letter-expanded digit string, so it becomes rakamlar. The 7-digit block chunking and the "remainder ≤ 96 fits in a long" argument stay the same. ok in the date parser looks like a boolean but is a nullable DateTime, so it becomes cozulen. yam in the month normalisation is the total month count, so it becomes toplamAy. The negative correction that follows it is kept as is.

The one change that is not a rename is the 'u' format case. Today it computes t.Ticks % 10000000, and the number only means "one second" if you count the zeros. System.TimeSpan.TicksPerSecond is that same value as a named constant, so the result is identical and the intent is obvious. I considered also switching to a higher-level API such as t.Microsecond. I decided against it because this pass should not change behaviour, and the existing comment about 100 ns ticks already explains the arithmetic.

All of these are locals or private expressions, so no callers change. Related files are getting the same treatment: the rounding multiplier and the date difference in the expression engine, the order-by split in Motor, and the Excel column-matching pass helper. Those are independent local renames. Where a rename collides with a word that is already in scope, for example on, the new names are checked against the other locals in the method. None of them shadow anything.

Tests should pin current behaviour so the pass can be shown to be neutral. The decimal parser needs cases for "1.234,56", "1,234.56", "1,234,567", "1,234" and "1.234.567". Yaziyla needs 12.345 (which becomes 12.35), 100, 200, 1001 and a negative amount. The kimlik check needs a valid number and one with the wrong tenth digit. The IBAN check needs a valid and an invalid case. Month normalisation needs negative and over-12 offsets. The 'u' specifier needs a DateTime with a known tick fraction producing a six-digit microsecond string.